The P51-specific handling in the in-game button manager kicks in whenever a unit has the P51 (item 1000214) as its main weapon, even when the player has switched to a different weapon. That special behaviour should only apply while the main weapon is actually selected.

Right now two else-if branches in InGame_Button_Manager check only that the selected unit's MainWeapon is non-null and that its Index equals "1000214", which is the P51 according to the comment on the second branch. Neither branch looks at which weapon the unit is actually using. So a unit carrying a P51 as main weapon goes down the P51 path even after switching to another weapon, and any later branches meant for that other weapon never get reached. The fix is to add a check that SelectWeapon == 1 in both conditions, ahead of the null and index checks.

I am probably assuming that SelectWeapon value 1 means the main weapon; that needs to be confirmed against how SelectWeapon is set elsewhere. I keep the MainWeapon null check so there is still no null access. I leave the rest of each branch body alone.

A test should cover these cases:
- A P51 unit with SelectWeapon at 1 takes the P51 branch.
- The same unit with another selection falls through to the normal handling.
- A unit with no main weapon still causes no error.